Scaling a UI component more than once makes its stored width and height compound. Scaling a 100-wide card to 0.7 twice leaves a width of about 49, even though localScale is still 0.7. Cards that get scaled twice then lay out at the wrong size. The stored size should follow the current scale.

Right now both ScaleTransformTo overloads set localScale to the target and then multiply width and height by the target itself. That is only correct when the current scale is 1. A second call multiplies the already-scaled size again, so width and height drift away from what localScale says. "Scale to" means the result should be absolute, not cumulative. My fix is to multiply the stored size by the ratio of the target to the current scale, reading transform.localScale before it is overwritten. The old comment describes the compounding, so it has to be replaced.

For the Vector2 overload I use the x and y ratios separately. A current scale of zero would divide by zero, so callers probably never scale to 0, but that is worth checking. The test should scale a 100×50 card to 0.7 twice, once through each overload, and expect 70 and 35.